The meter tests for the program's sync-start, monitor and stop commands repeat the same six lines that put the meter into measuring. They also close the live viewer through a general helper that takes an answer and a check, yet every caller passes the same two. This is harder to read than it needs to be. The sync-start test also never confirms that the main window is hidden while the live viewer is open. I want the duplication gone, the close step made specific, and that hidden-main-window behaviour asserted.

Two tests, MonitorShowsTheMeasuringMeterLive and StopEndsTheChosenMetersMeasurement, each start a measurement the same way. They take Meter.Main, get the meter for ProgramRun.Serial, and call SetDefault, IF_CMD_CommunicateStart, IF_CMD_MeasureStart with an empty argument, and IF_CMD_CommunicateEnd. I'll move that sequence into one private StartMeasuring method so each test says what it does in a single line. I'm making it an instance method, not Shared, because it reads the Meter field, which probably belongs to the test instance and is not shared.

For closing, there is a Live function that pumps until the viewer's Spr_DataListSheet reports at least one row, waiting with a limit of 60. There is also a Close helper that takes an answer string and a check delegate. Every call site passes "Btn_No" and Live(viewer), so those parameters are generality nobody uses. I'll fold both into one Shared LiveThenStop(viewer). It asserts the row-count pump and still attaches the joined ProgramRun.Messages as the failure text. In a Finally block it registers the Frm_FSDLCSYN answer clicking Btn_No and then closes the viewer. The try/finally has to stay. If the live-data assertion fails, the viewer must still close and the sync question must still be answered, or later tests inherit an open window and a modal question. The answer also has to be registered before viewer.Close(), because closing is what raises that dialog.

I could have kept the parameterised Close in case some later test wants to answer Yes and leave the meters measuring. But nothing in the file uses that today, and both call sites end by asserting Measuring() is False, which only fits answering No. If a keep-measuring test ever appears, it can get its own helper with its own assertion. Until then the name LiveThenStop says exactly what happens.

The sync-start test gets one new check: right after it finds the viewer in RunMode 1, it asserts main.Visible is False. It already asserts main.Visible is True after the viewer closes, so this pins down the hiding side as well. The risk is timing. If the main window hides only after some pumping, the assertion could be flaky. By the time the visible RunMode 1 viewer is found through Single, the handover is probably complete. That needs to be confirmed by running the test.

In the monitor test, the viewer is now found inline inside the LiveThenStop call, and the main window is reached through Meter.Main directly rather than a local. The stop test does the same, and still asserts Measuring() before and after Tsb_RunSyncStop. The Frm_FSDLSSST answer that ticks the first serial row and clicks Btn_Ok stays as it is. The sync-start test keeps its own setup because it starts measuring through the program's own command, not through StartMeasuring.

Nothing outside the file should need to change, since all the helpers are private to this test class. What these tests must keep pinning down is unchanged. The live view shows at least one record within the limit, answering No stops the measurement, and for sync-start the main window is hidden while the viewer is up and visible again once it closes.